When the signed update information has a version newer than the installed one, the progress form shows the target version and package size. Today the form's own callback reads the size out of the raw update information. If that value is not a valid number, the error is raised in the form's code, not in the background update work. It then probably bypasses the normal failure reporting, and the form may show a new version with no size. A bad size should fail the update cleanly, the same way other damaged update information does, before the form shows anything.

Right now `Update` verifies the manifest signature and compares versions. When there is a newer version, it hands the whole manifest dictionary to the `found` callback. The caller's callback runs inside `onForm` and does both the lookup and the `long.Parse` of `manifest["size"]` there. It also sets `form.TargetVersion` before it parses. So a malformed size throws inside whatever `onForm` runs on, probably the UI thread, after the version has already been written to the form. `Update` then parses the same field a second time inside its own `try`.

The fix is to parse the size once in `Update`, right after the version check and before `found` is called. That way a bad value throws on the worker path, where the surrounding `try` in `begin` handles it like any other failure. I'm also narrowing `found` to take the version string and the parsed size instead of the dictionary. That keeps the form from depending on manifest key names and stops it from parsing untrusted text itself. I could have left the dictionary signature and wrapped the form's parse in its own handling, but that would keep two parses of the same field and spread manifest knowledge into UI code.

Moving the parse out of the inner `try` is fine. That `try` exists to clean up the `fresh`, `zip` and `old` paths, and none of those exist yet at that point. A failure there leaves `app` untouched. When the version is not newer, `Update` still returns the saved program path before parsing, so a bad size in an older or equal manifest causes no failure. The existing `total > size` check and the progress computation keep using the same `size` value. The only caller of `Update` I need to adjust is the lambda in `begin`. I should still check whether anything else in the project calls `Update` or passes a `found` callback.

A test should confirm that a newer manifest with a non-numeric size makes `Update` throw before `found` is ever invoked and before any `app.*` path is created. With a valid manifest, `found` should receive exactly the manifest's version string and size as a `long`. When the manifest version is not newer than the saved one, `found` must not be called.